Stopping a remote Lattice-Boltzmann run currently aborts the polling thread. If that thread is in the middle of a remoting call, the TCP connection can be left holding a half-read reply, and later calls to the server can misbehave. Stopping should end polling cleanly and leave the connection usable before the server is told to stop.

Today Stop() calls mThread.Abort() when the thread is alive and then calls mRemote.Stop(). The polling loop runs while(true): it sleeps 50 ms, reads mRemote.Calculated and raises TimeStepsCalculated. A ThreadAbortException can land anywhere in that loop, including inside the remoting call to read Calculated. That leaves the channel partway through a reply, and the mRemote.Stop() call that follows, or later calls over the same TcpChannel, can read garbage or hang. I want a cooperative stop. I'll add a mStopped flag, make the loop run while(!mStopped), and have Stop() set the flag and Join the thread before calling mRemote.Stop(). The loop then always finishes its current call before it exits. The catch for ThreadAbortException has no purpose after that, so it goes.

The worst-case stop delay is one sleep plus one Calculated round trip, which is acceptable. Join waits without a timeout, so a remote call that hangs would block Stop(). I accept that risk. The flag is written by one thread and read by another. Marking it volatile would make that visibility explicit, so that still needs a look. A test should start the server, run a remote computation, stop it, and then check that the server still answers afterwards instead of hanging.